Several page, form and group classes store `Type.typeInt` or `Type.typeInstanceNo` in a local declared as `TypeInt` before building an external call such as `ChangeCurrFld` or `DeleteForm`. These implicit assignments probably no longer compile, so those classes need to build again and behave as before.

Here the event handler puts `LandaRio.Delf.Base.Type.typeInt` straight into `tmp_eventHandler_17`, which is declared `TypeInt`. That local then goes with the `ChangeCurrFld` name and the one-element argument array, which holds `VariableAttr(attr[29])`. The implicit assignment only compiles while the static field is declared as `TypeInt` or a subtype. The field is probably now declared more broadly, as `Type`, and C# will not narrow implicitly. The same pattern appears in many classes, including the `typeInstanceNo` sites for `DeleteForm`.

I could retype each local as `Type`, since some call sites already upcast with `(Type)ny`. But the `TypeInt` declarations are spread across many files, so an explicit `(TypeInt)` cast at each assignment is the smallest uniform fix. The risk is at runtime: the cast throws if the object is not really a `TypeInt`. This matters most for `typeInstanceNo`, which I still need to check. A test should construct a class that builds these handlers and confirm construction does not throw.